The room code that turns role messages into room players casts the master flag, the ready flag and the equipped card slot count to uint at every use. These fields probably already arrive as unsigned values, so the casts add noise and could hide a real type mismatch if the message definitions change again. I want these reads in the room module to use the message fields directly. Behaviour must stay exactly the same: the same master and ready detection, the same slot count on each player, and the same removal of the old master entry.

Right now RoomModule reads three fields from each role message: is_room_master, is_room_ready and b_info.card_equipped.slots_num. Every read goes through an explicit (uint) cast. This happens in three places. The first is the loop that removes the entry whose room_pos matches pos and whose is_room_master is 1. The second is where the roles list is turned into RoomPlayer objects. The third is the matching conversion over RoomAllRoleMessage. In each conversion the flags are compared with 0 and 1 to set IsRoomMaster and is_ready, and the slot count goes into Equippropmaxnumber.

The casts only make sense if these fields used to have some other type. The message types are changing alongside this file, and these fields are probably unsigned integers now, which makes the casts redundant. A redundant cast is not harmless, though. If a field's type changes again, the cast turns it silently into uint, and the compiler never flags the mismatch. I would rather let the field type show through, so that a later change in the message definitions surfaces here as a compile error or warning.

I am only dropping the casts on these three fields. The (long) cast on room_pos stays, because it is compared against pos and I have not confirmed that its type matches. The (int) casts on acc_id and gender also stay, because AccountID and Gender are int and those conversions really narrow the value. I also keep the comparison logic as it is, including the else-if chains that check for 0 and then 1. A value other than 0 or 1 still leaves the property at its default, as before. Folding this into a simple "!= 0" test would change behaviour for unexpected values, and that is not the aim here.

Edge cases are few. If is_room_master or is_room_ready were an enum rather than an integer, comparing it with an integer literal without a cast would not compile. The build will confirm the real types. Equippropmaxnumber must accept the slot count's type without the cast. If that property is uint and slots_num is uint, the assignment is direct. If slots_num is signed, the build will reject it. I still need to check the generated message classes and any other consumers of these fields, so that similar casts elsewhere get the same treatment or are left alone deliberately.

A test should build a role message with is_room_master set to 1 and is_room_ready set to 0, convert it, and check that IsRoomMaster is true, is_ready is false, and Equippropmaxnumber equals the slot count given. A second case should set up a master at a given room_pos and check that the removal loop still drops that entry while keeping a non-master at the same position.